Clean up the language-loading code in Languages so the folder scan reads clearly. It currently declares a file variable up front, nulls it, and then copies each loop item into it. Behaviour must not change: every matching file is still tried, and a bad file does not stop the scan.

The loading method declares com_File, sets it to null twice, then iterates com_FileList with a separate loop variable, currentCom_File, only to assign it to com_File on each pass. Nothing outside the loop body reads com_File, so the outer declaration and the copy are leftover ceremony. I will make com_File the foreach variable itself and drop the outer declaration and the null assignments. The loop body keeps calling LoadLanguage(com_File.FullName), so the logic is untouched.

I considered keeping the outer variable in case code after the loop needs the last file, but I should check the rest of the method to confirm nothing uses it there. The same tidy-up fits Strings: the cast on Dictionary[key] is redundant because the KeyedCollection is already typed to StringResource, and AddItem can pass the new object straight to Add. Existing tests for loading and skipping files should pass unchanged.